Several names in the launcher and nearby five-chess code say something other than what the code does. The method named CompressZipFile actually unpacks an archive into a folder. Locals carry leftover names such as playerMain in a generic lookup helper and configPaths for a single file path. There is also an unused variable and a comment that asks a question and then answers itself. I want the names and comments to describe the real behaviour, with no change in behaviour, so that readers stop being misled when they trace asset loading and startup.

In the Launcher, the private GetComponent<T> helper finds any object by name, yet its local is still called playerMain. The startup code reads a single ServerConfig.json path into a variable named configPaths. After setting _isGameSdk it also assigns jb["MMOServerIp"] to a variable tt that is never used. The worst name is CompressZipFile(zipPath, destDirPath). Its documented parameters are a zip and a destination directory, and the caller passes the renamed download plus AppConst.AppArgs.PackagePath, so it extracts. I'll rename it ExtractZipFile and rename the locals to found and serverConfigPath.

For the unused MMOServerIp read I'm choosing to delete it rather than wire it somewhere. Nothing consumes it, and the null-conditional means it can't throw, so removing it changes nothing. The comment above the PackageGuid log reads as a question followed by an answer. I'll cut it down to a plain statement that the line only reads PackageGuid, which may be null and then prints empty.

The same misnaming runs across other files. EbLoadAssetTool has both a public one-argument CompressZipFile and a private two-argument overload, and the loader and a test call the public one. Those need the same rename so the term is consistent everywhere. DlgConfirm has a similar playerMain helper. While I'm in there, other leftovers are worth tidying in the same spirit, such as CamareRaycast and SetMusicButtonStatic, and the chess data can use its named key instead of the literal "resource". Anything else calling the old names has to be updated in the same pass, or the build breaks. This is a pure rename, so there is nothing new to test. The existing test that extracts blank.gzip and checks the Config.json "Times" entry and the sprite should keep passing once it calls ExtractZipFile.